The locker hub's "remove tools from compartment" selection screen cannot be opened with the tools the user may pull out of a compartment. It needs to take those tools, a callback for what the user chooses, the select-all setting and an inactivity timeout. Scanning a compartment or a tool tag should select the matching tool, as on the return screen.

Right now RemoveToolsFromCompartmentSelectVM only overrides behaviour, for example playing the confirmation sound before a scanned tool is selected. Nothing lets a caller build it with a title, a candidate list, a callback or a timeout. The shared locker hub base, AbstractLockerHubToolSelectVM, is getting a protected constructor. That constructor records the device info and the two scan flags and subscribes to ProcessedScanEvent, so I give this screen a constructor that forwards to it. The title becomes "Remove: Tools", built from GUIStrings.Remove and GUIStrings.Tools. Every tool starts unselected, so the selected list is null. Compartment-scan and tag-scan selection are both turned on, because a user removing tools at the locker will naturally scan either one. The select-all flag and the timeout pass straight through.

The new signature uses Action and List, so I need the System and System.Collections.Generic usings. The DatabaseServices and Schedule.Verification usings look unused and probably can go, but I should confirm that. Whatever code opens this screen still needs checking against the new parameters. A test should check four things: the title, that the tools arrive in the not-selected list, that both scan modes select the right tool, and that the accept callback receives the chosen tools.